The drag helper in the input test suite takes a mouse-button argument, yet every test that drags passes 0, the left button. Box selection only happens with a left-button drag, so the extra argument is noise. It makes each call longer, and it suggests a right-button drag is a supported scenario when nothing in the suite tests one. I want the helper to always drag with the left button, and the existing drag calls updated to match. The tests must behave exactly as they do today.

Right now the Drag helper accepts a button plus two world positions. It presses that button at the pixel of the start point and moves Input.mousePosition to the end point's pixel. It then advances one frame with Harness.Frames(1) and releases the same button at the end pixel. Four tests use it: box selection of three ships, storing a control group, applying behavior and formation through the panel, and the ability-targeting test. All four pass 0.

The parameter adds nothing. Drag in these tests stands for left-button box selection. Nobody drags with another button, so the parameter is only a way to pass a wrong value. I am dropping it from the signature and hard-coding 0 in both the Press and Release calls inside the helper. I considered keeping a default value instead. A default still advertises a variant the suite never uses, so I am removing the parameter outright. Click keeps its button argument, because clicks do use different buttons. Its calls also pass 0 in places, but I am leaving Click untouched.

Every call site has to lose its leading 0 in the same edit, or the file will not compile. Those are the four calls at the selection, control-group, panel and ability tests. The coordinates stay the same, so each drag presses, moves, waits one frame and releases exactly as before. Nothing outside this file should call Drag, since it is a private static helper.

No new test is needed, because this is a refactor with no change in behavior. The existing assertions already pin down the outcome. The drag still selects a, b and c in the first test, and dragBoxActive is false afterward. The control group still gets stored. Both units still receive behavior 2 and formation 1. The ability test still selects the ready unit through its drag. If all of these still pass after the change, the helper behaves the same.